Two workflow activities each start their own STA thread to run a robot whose parameter forms are WPF windows. Only one passes the thread's exception back, so the step faults. In the MATLAB-based activity, a failure escapes on the bare thread. Both should fault their step the same way.

Today the robot-driver activity builds a Thread around driver.Run, sets ApartmentState.STA, joins, and rethrows any caught exception with ExceptionDispatchInfo so the original stack survives. The extension activity that feeds a MATLAB model copies the thread part but not the try/catch. If RobotParser throws there, the exception is unhandled on a worker thread. That probably takes the process down instead of faulting the step. Even if it didn't, parameters would stay null and the later Where call would fail with a misleading error.

Both activities call the new code unqualified, so they probably derive from the SDK base class that holds GetChildrenActivity. I'll put one protected static helper there that takes an Action, runs it on an STA thread, joins, and rethrows whatever it caught. Then I'll replace both inline copies and drop their now-unused usings. The driver activity's out variable still works through the lambda closure. A test should pin three things: the work runs on an STA thread, the caller returns only after the work finishes, and a thrown exception comes back with its original type and stack.